The AE tools report inconsistent kinds. Composite, Cache, Mutation and Action all appear where the real distinction is read versus write. They also pass stale database targets such as Staging to the exchange API. This tool creates a new exchange copy, so it should declare itself a write and target the current database. Callers can then judge side effects and retry risk correctly.

GetAECopyFromTelbevexTool declares ToolKind.Composite, yet its own doc comment says it is not idempotent: every call asks the service to create a new exchange copy, and a retry may leave a second copy behind. Composite says nothing about side effects. The other tools in the toolbox are being normalized to Read or Write, so this one belongs under Write. The call also passes DbTarget.Staging, which the sibling scopes tools are moving to DbTarget.V6. Leaving it on Staging would probably send copies to a different store than the tree and user lookups read from.

I'm keeping the Tags and the positional argument order as they are, and changing only Kind and the target value. I should confirm that V6 exists in the generated enum and that nothing still switches on Composite. A test should check that Kind is Write, that IsIdempotent stays false, and that the API receives V6.